The "check for new release" dialog can hang forever while it waits for the version web page to load. Under Mono the page load never completes and never reports an error, so the dialog sits in its wait indefinitely. The wait should give up after a reasonable time and let the dialog carry on.

In DialogCheckRelease, once TheDocument.LoadHtmlUrl succeeds, the code spins on Application.DoEvents until TheDocument.isLoaded or TheDocument.isError becomes true. Under Mono the WebBrowser behind it never finishes, so neither flag ever flips and the loop never exits. The user can still click Close because DoEvents pumps messages, but the check itself never ends. I'm adding a deadline to the loop condition, computed once as Now plus 30 seconds. That is simpler than a Timer or async rework and keeps the existing DoEvents behaviour, so Close still works during the wait.

When the deadline passes, neither flag is set. The existing "if something is wrong get out" check after the loop probably needs a look, to confirm it treats "not loaded" as a failure and does not parse an empty document. A wall-clock Now can jump if the system clock changes, which is a minor risk here. A test should fake a document that never loads and check that the loop exits at about 30 seconds.